The DataLocation attributes on the view models give the artifact type as a bare number, 4, and the resource server models use 32 the same way. A reader can't tell which artifact type these magic numbers mean without looking it up. A typo could send a field to the wrong type and nothing would flag it. These attributes should name the artifact type they describe, so the mapping reads clearly and is easier to keep right.

Every DataLocation attribute on the view's ArtifactID, Name and Guids properties passes the artifact type as the literal 4. The same holds across the other view model (ArtifactTypeID, Owner, Order, QueryHint and more). The resource server models pass 32. These values are probably fine today, but they are unexplained magic numbers. The ArtifactType enum already has View and ResourceServer members, so I can write (int)ArtifactType.View and (int)ArtifactType.ResourceServer in their place. The attribute constructor takes an int, so the cast keeps each call compatible. An explicit cast to int of an enum constant is a constant expression, so it is legal in attribute arguments. I'm not changing the attribute to accept the enum directly. That would touch its signature and every caller across the services.

This only holds if ArtifactType.View really equals 4 and ArtifactType.ResourceServer equals 32. I still need to confirm that in the enum definition. If either value differs, this silently changes behavior. The ArtifactGuid-based Status overload takes the type at a different argument position, so I must put the replacement in the same slot each time. I'll sweep the remaining models for other literals. A useful test reads the attributes by reflection and asserts that each ArtifactTypeID matches the expected numeric value.